The comparative analysis step crashes whenever a line's CountsToTotal flag is unset (null): it throws instead of completing. A null flag should be handled like "does not count toward the total," so such lines are skipped and processing finishes normally.

Inside the loop over items, the check reads item.CountsToTotal.Value before asking whether fullItems has a RequiredTechnicalQualification entry for the current supplier and source. CountsToTotal is a nullable bool, so .Value throws InvalidOperationException when it has no value. The comment above the check even admits this. Only lines that count toward the total may be returned, so a null flag should simply mean "not counted." GetValueOrDefault() gives exactly that: null becomes false, and true and false behave as before. A HasValue check would do the same but is wordier, and comparing to true would work too. I'll also reword the comment so it says how null is treated instead of warning that it throws.

Because && short-circuits, a null or false flag now also skips fullItems.Exists(bad), just as false already did. A test should feed an item with CountsToTotal null, plus a matching bad item in fullItems. It should check that no exception is thrown and that the item is not handled as a counted line. Items with true should keep their current path.